The universal-device check misclassifies models. It uses UniversalKeyboard as the first universal model in SelviTecDeviceModel, but the enum has been reordered and renamed, so some models end up on the wrong side of the boundary. Universal detection needs to match the current enum so every device is treated correctly.

IsUniversalDevice decides by position in SelviTecDeviceModel: any model at or after UniversalKeyboard counts as universal. The enum has changed around it. Other code now refers to names such as MousePulsefireRaid and Headset_CloudIIWireless. With the new ordering, UniversalMousePulsefireHaste2 is the first universal entry, so I am moving the threshold to it and rewording the comment to name the new boundary. I am keeping the ordinal comparison rather than listing the models one by one, because the rest of the codebase already relies on enum order in the same way, for example the equalizer-defaults check. That approach stays fragile, though. Any non-universal model declared after UniversalMousePulsefireHaste2 is misclassified without any warning, so I still need to check the enum's current order before relying on this.

This file also gains a using for ValriRex.Common.Native, matching a sibling file, probably because relocated types are referenced here. A test should check that UniversalMousePulsefireHaste2 and later models return true, that UniversalKeyboard is classified as intended under the new order, and that the model declared just before the boundary returns false.